RushServerInfo still indexes its per-server arrays using the old RushServerType member names (eLoginServer, eGameServer, eRelayServer, eMaxRushServer). The rest of the networking code now refers to the server kinds by the TYPE_* names: the network manager, the server picker and the new client/server tests. RushServerInfo has to agree with them so the project builds and every caller reaches the same login, game and relay slots.

Right now RushServerInfo sizes m_ip and m_port from RushServerType.eMaxRushServer. ResetRelay, ResetGame and ResetLogin pick their slot with eRelayServer, eGameServer and eLoginServer. GetLServerKey and GetGServerKey read m_sessionKey through eLoginServer and eGameServer. Other code now writes and reads these arrays as TYPE_LOGIN, TYPE_GAME, TYPE_RELAY and TYPE_MAX. That includes ServerChange.ChangeIPPORT setting the login address, the network manager switching on TYPE_*, and the test waiting on m_sessionKey[TYPE_GAME]. This file is left using names that presumably no longer exist on the enum.

I could keep the old members around as aliases, but two spellings for one index would invite drift. So I'm swapping each use for its TYPE_* counterpart and leaving the logic alone. The array length still comes from the max member, the same slots are cleared to null and -1, and the comment about ResetLogin clearing the ticket still applies. The one assumption I'm making is that the renamed members keep the same numeric order and that TYPE_MAX still sits past the last real server. If that failed, an index could overrun or land on the wrong entry, so the enum declaration still needs a check. I also want to search the rest of the project for leftover e*Server references. For coverage, the login-then-game test fits well. It relies on the login slot being set by index and on the game session key landing where IsGetSession and GetGServerKey expect it.